When the key area is asked for more keys than it has spent ones to re-enable, only the spent keys come back and no new keys are made. Asking for five keys with three spent should give five enabled keys.

SetKeys first walks the existing keys and re-enables the disabled ones, returning early once the request is met. The early return suggests _numberOfKey is counted down as keys are re-enabled, so by the instantiation loop it probably holds only the keys still missing. The loop then subtracts keys.Count again, which double-counts the keys already in the list. On an empty list this is harmless, since keys.Count is zero, and that matches the doc comment, which only promises new keys for that case. With three spent keys and a request for five, the count comes out at or below zero, so nothing is instantiated and only three keys end up enabled.

The fix is to loop over _numberOfKey directly, because the re-enable pass has already reduced it. Subtracting a different count would keep two sources of truth, so I prefer this. The empty-list path behaves as before. I need to confirm the early loop really decrements _numberOfKey for every key it re-enables. I also update the summary to say that the remaining missing keys are instantiated. A test should use three keys, call SetKeys(5), and check that exactly five keys are enabled.